Enemy spawn rates keep climbing as the player moves between areas. Each time the nearest spawn area changes, another spawning loop starts, and the earlier ones keep running, so waves stack up. Spawning should stay at one steady rate no matter how often the area changes. It should also stop cleanly when the manager is disabled and resume when it is re-enabled.

Right now, the method that updates CloasestPoint calls StartCoroutine(spawn()) in both branches: when there is no closest point yet, and whenever a different point p becomes the closest. Nothing keeps a handle to those coroutines, so nothing ever stops them. Every area change adds one more concurrent loop, and the rates add up. The comment there even admits it. I'm assuming spawn() reads CloasestPoint on each wave. If so, restarting the loop on an area change isn't needed at all, because updating the field is enough. I should check spawn() to confirm it doesn't cache the point at its start.

I'll store the running coroutine in a field, m_SpawnRoutine. The loop starts only when that field is null, and the area-change branch will just reassign CloasestPoint. Stopping the old loop and starting a new one on each change would also work. It would reset wave timing every time, though, which is likely what made spawns feel erratic. Unity stops coroutines when the object is disabled, so OnDisable should stop the loop and clear the handle, and OnEnable should restart it if a closest point is already known. A test should pin down that moving between several areas leaves exactly one loop running. It should also cover a disable/enable cycle, which must not duplicate the loop or lose it.